The report window (File > Print Report) has two problems. First, it still depends on the old MigraDoc/PdfSharp libraries, while the rest of the program is moving to the MigraDocCore/PdfSharpCore packages. Report building, PDF and RTF export and printing all need to keep working after the move. Second, the status bar does not change when the user clicks Zoom In or Zoom Out, so the zoom it shows goes stale. It should show the current zoom after every zoom click.

Report uses the MigraDoc.DocumentObjectModel, .Tables and .Rendering namespaces. Its table colour constants TableBorder, TableBlue and TableGray are spelled out as MigraDoc.DocumentObjectModel.Color. The main form and the function panels are switching to MigraDocCore and PdfSharpCore, so Report has to follow. Otherwise the Section and Color types its IReportGenerator callers pass in will not line up. I'll switch the three using directives and the fully qualified Color names to MigraDocCore. I'm leaving the MigraDoc.Rendering.Forms, MigraDoc.Rendering.Printing and MigraDoc.RtfRendering usings as they are. Whether they still resolve against the new packages, and what the preview control and RTF renderer now bind to, still needs a look when building.

The Core document model probably brings its own BorderStyle, which would clash with System.Windows.Forms.BorderStyle in this Form. A using alias pinning BorderStyle to the WinForms type is the least intrusive fix. Qualifying each use would also work but adds noise. I'm keeping Color fully qualified rather than aliasing it, because the file mixes it with System.Drawing. Another panel file takes the opposite route and aliases Color to System.Drawing.Color, which suits that file.

For zoom, bnZoomIn_Click and bnZoomOut_Click only set pagePreview.ZoomPercent, scaling it by 1/0.8 or 0.8. Nothing refreshes the status label afterwards. Calling the existing UpdateStatusBar after each change is simplest. It is the same routine that already builds the "Page 1 of 1 - Zoom: " text.

A test should open a Report for a connected device and check that statusBar starts with that page/zoom text. After a zoom-in click the text should differ. The test should then export PDF and RTF and check both for the header, serial, channel and calibration strings. Finally it should print and confirm a completed job appears.